The per-minute tempo parsing in the MusicXML score importer is hard to follow because of its variable names. The index of the '-' that splits a range is called `lineIndex`. The index of a decimal separator is called `hyphenIndex`, as if it were a dash. The character buffer is called `blah`. Anyone reading or debugging tempo import has to work out what each one holds. I want these names to say what the values are, with parsing results left exactly as they are today for every input. The same cleanup applies to vague temporaries elsewhere in the project, such as the beam-swapping code in `NoteObject`.

`ParsePerMinute` looks for a '-' in the string. If there is none, it parses the whole string as one number and returns 0 when the result is not positive. Otherwise it splits the string at the dash and passes both trimmed halves to `ParsePerMinuteRange`. `ParsePerMinuteNumber` walks a char array. It leaves digits alone and records the index of any character in `floatingPointSeparators`. It blanks every other character, and once a digit has been seen, the first non-digit, non-separator character blanks the rest of the array. The recorded separator becomes '.'. Whitespace is stripped, and the result goes to `float.TryParse` with the invariant culture, giving -1 on failure.

The names get this wrong. The dash index is called `lineIndex`. The separator index is called `hyphenIndex`, which is misleading because the caller has just treated the hyphen as a range marker, so a reader may think the number parser handles dashes. The buffer is `blah`. I'll rename them `dashIndex`, `separatorIndex` and `perMinuteChars`. Those names match what each variable holds and line up with the existing `floatingPointSeparators` set. I'm not restructuring or rewriting the loop in this pass. I want reviewers to be able to check that only identifiers changed, so the behaviour stays as it is, including the `cultureInfo` assignment inside the separator branch.

Each renamed variable is local to one method, so there are no callers to update. I do need to catch every occurrence of each name, including the `Substring` arguments in `ParsePerMinute` and the inner `while` loop that blanks trailing characters. Missing one would either fail to compile or, worse, point at the wrong variable. In the same sweep I'm renaming `tmp` and `tmp2` in `NoteObject` to `firstNoteBeams` and `lastNoteBeams`. That swap reparents beam transforms, so the names need to make clear which list moves to which note.

Tests should pin the current outputs rather than any new behaviour. They should cover a plain integer, a value using each separator in `floatingPointSeparators`, a value with trailing text after the digits, a dash-separated range, and an unparseable string. An unparseable string should give -1 from `ParsePerMinuteNumber` and 0 from `ParsePerMinute`. For the beams, a swap test should check that each note ends up with the other's list and that each beam's parent is its new owner.